Invoking a method with an argument on a game object through the host does a double lookup. It first finds a component that has the method, then asks that component's type for the method again. The second search should go away so the method found is the one used. Behaviour should stay the same.

Right now, when an argument is given, the code walks the object's MonoBehaviours and keeps the first one whose type has a method named `method`. It searches instance, public and non-public members. It then calls `GetMethod` a second time with the same flags on `mb.GetType()` to reach the parameters. That repeats the reflection and keeps the binding flags in two places that could drift apart. It also holds the component only as a way to get back to the method. I'll project each component to its `MethodInfo` and take the first non-null one. That gives `found` straight away, and `GetParameters` runs on it directly. The order matches the old search, so the same component's method wins. The "has no" message still fires when nothing matches.

One thing to check: any later code in this branch that uses `mb`, probably to invoke the method on the right component. If it does, it needs a receiver now. I'd either keep the component paired with the method, or look again at whether `found` alone is enough. A test should cover a method found on the second component of an object and confirm the GameObject-parameter path still resolves the argument.